The PowerShell server request handlers don't write diagnostics the same way. This class writes through a `tracer` logger. The Horizon EUC connection update code calls a static `CW` helper directly. Someone reading or changing these handlers has to learn each convention, and log output is harder to reason about as a whole. Both should go through one consistently named logger. Every message text, log level and format argument must stay exactly as it is today, so existing log searches and dashboards keep working without any behavioural change.

Today every diagnostic call in this class goes through a member named `tracer`. That covers the permission-check failures in the export-rule path, the enter and exception messages in `vaildateUserPermissions`, and the folder-name validation errors for the invalid-character and reserved-name cases (XD, AWS, Hypervisors, NetScaler, Linux DC). It also covers the parent-folder lookups by path and by id, the `event_name=...` duration lines in the batch handler, the wait messages around the folder-tree and computer-update events, and the two settings-change methods. The calls use `Error`, `ErrorFormat`, `Debug`, `DebugFormat` and `Info`, some with an exception as a second argument.

Nothing is broken functionally. The need is consistency. In the neighbouring Horizon EUC update code the same kind of messages go through `CW.Debug`, so the server handlers have at least two names for the same concept. I want both files to use a single member called `log`. That is the name I'm converging on in the EUC file as well, so a reader meets one idiom across the handlers.

I could keep `tracer` here and rename the EUC calls to `tracer` instead. But `log` is the shorter, more conventional name for a log4net-style logger, and the EUC file is moving to it at the same time. I also don't want an alias that forwards `tracer` to `log`. Two names for one object is exactly the confusion I'm removing. A plain rename at every call site is the smallest change that gets there.

The main thing to get right is that only the receiver changes. Each message string, including the `event_name=` keys and the `wait_result=` fields, must stay byte-for-byte the same. Anything parsing these lines depends on that text. Levels must not drift either. An `ErrorFormat` stays `ErrorFormat`, and the `Debug(message, ex)` call in the `EvaluationFailedException` catch stays at debug. I'm not touching the Stopwatch restarts, the 60-second waits or any control flow. Those keep their current behaviour exactly, and this change makes no claim to fix them.

Beyond the call sites, I still need to look at where `tracer` is declared, whether in this class or a shared base. I either rename that declaration to `log` or make sure a `log` member already exists with the same logger type. Then I confirm nothing else in the class or its subclasses still refers to `tracer`. The `log` member has to expose the same overloads the code uses: the `*Format` variants and the `(string, Exception)` forms. Otherwise some call would bind to a different overload or fail to compile. The EUC file needs the same check for its `log` member, since it is dropping a static `CW` in favour of an instance or static field.

For verification, the build is the first gate, because any leftover `tracer` reference or missing overload shows up there. Beyond that, I'd want a test that drives a path such as an invalid folder name or a missing parent folder id. It should assert that the captured log output has the same level and text as before. That pins down that the rename changed no observable logging. I'd also do a quick grep for `tracer` and `CW.` in the affected handlers to confirm nothing is left behind.